The Modbus receive loops in the Configuratore communication code call Application.DoEvents() on every pass while they wait for a reply. When these reads run on a background or worker thread that has no Windows Forms message loop, that call makes no sense. Pumping messages from a thread with no message loop has nothing useful to process and risks odd re-entrancy or thread-affinity behaviour. I want these routines to be safe to call from any thread. They should behave exactly as they do today when called from the UI thread.

Each of the receive routines follows the same pattern. After sending a request, it loops until the parser state `step` reaches `ParsingStep.END_PARSING`. On every pass it calls `Application.DoEvents()`, then `Receive(rx, rd, 8192 - rd)`, and then handles the bytes if `nRx > 0`. There are ten such loops, in pairs that look like a TCP variant and a serial variant of each Modbus operation. Some of them set `rxLen = 8192` before entering, with the comment that they wait beyond the maximum Modbus packet length. The `DoEvents` call keeps the UI responsive while the UI thread busy-waits on the port.

The problem is that the calls no longer always come from the UI thread. When a background thread drives them, `DoEvents` pumps the message queue of a thread that never started a message loop. That does nothing useful at best. At worst it causes re-entrancy surprises, and it couples communication code to WinForms assumptions it should not have. What I need is to pump messages only when the current thread actually runs a message loop.

`Application.MessageLoop` reports exactly that for the calling thread. So I guard each call with `if (Application.MessageLoop)` and leave the rest of the loop unchanged. The UI-thread path is unchanged: `DoEvents` still runs on every iteration. On a worker thread the loop just spins on `Receive`. I considered removing `DoEvents` entirely or rewriting the loops as async. Either would change UI-thread behaviour, or touch far more than this fix needs. A shared helper method would cut the repetition across the ten sites. But the inline guard keeps each loop easy to read in place, and the edit stays mechanical. I add a short comment at each site so nobody removes the check later.

One edge case is a modal dialog. `MessageLoop` should be true there as well, so the pumping continues as before. Another is a worker thread where the loop now never yields. Whether that is acceptable depends on how `Receive` behaves. If it returns immediately with no data, the loop becomes a tight spin and burns CPU until data arrives or the loop's own exit condition fires. I should check whether `Receive` blocks or has a timeout. If it returns instantly, it may be worth adding a small sleep on the non-UI path later. The timeout and `END_PARSING` transitions themselves stay as they are.

No other files change alongside this one; the callers that now move communication onto a worker thread are elsewhere. Those call sites need a look, to confirm they no longer touch controls directly from the worker. The guard also makes me wonder whether other `DoEvents` calls elsewhere in the project need the same treatment.

A test should call one of these read routines from a plain `Thread` with no message loop, against a simulated device, and check that a complete, correctly parsed response comes back. A second test should do the same from a thread running `Application.Run`, to show that pumping still happens there. A timeout case on the worker thread would confirm the loop still exits when no reply arrives.